Style line thickness and font size are read as decimals and stored as hundredths in long fields, but some values come back one unit too low. For example, a thickness like 0.29 can become 28 instead of 29. The stored values should match the written decimal exactly, so styles round-trip without drifting.

Right now strokethickness and fontsize are built by parsing the element value with Convert.ToDouble under the invariant culture, multiplying by 100 as a double, and casting to long. The cast truncates. Many two-decimal values have no exact binary form, so the product lands just below the whole number and loses a unit. A value like 0.29 can end up as 28.999… and then 28.

I'll cast the parsed double to decimal before the multiply. Converting a double to decimal keeps only a limited number of significant digits, so 0.29 becomes exactly 0.29m, and 0.29m*100 is exactly 29. An alternative is Math.Round on the double product, but that changes how values with more than two decimals behave. Going through decimal keeps truncation semantics for genuine fractions and only fixes the representation error. It also leaves parsing untouched, so it is still culture-invariant.

A double-to-decimal conversion throws OverflowException on NaN or very large values. Realistic thicknesses and font sizes are nowhere near that. Tests should check that 0.29, 0.57 and 1.15 map to 29, 57 and 115, and that a value like 8.255 still truncates to 825.